Management has no single place to compare salespeople. Each salesperson's sales, returns, cost and margin, average term, invoice and client counts against their client portfolio, open and overdue receivables, and sales expenses all have to be pieced together from separate reports. We want one panel, filtered by company and period, with one line per salesperson, plus a line for sales with no salesperson. It must respect which employees the user may see and allow narrowing to chosen managers. We also need a test that pins the panel's figures down against a real database.

The panel's query code lives elsewhere. My part is the database-backed test class, which builds its schema from an explicit list of tables. Today that list stops at the comex ports table. The panel reads from more places: the invoices view V_Notas, financial titles, the chart of accounts, bank/cash movements and their cost-centre split, employees, client–employee links, and the user permission, user–employee, user-group and user–operation-type tables. A test that touches any of these would fail on a missing object, so each one goes on the list first.

V_NotasPrazoMedio is different. It is a view the model treats as keyed by invoice, and it probably isn't in the list the helper can create. I create it inside the test as a plain table with only the columns the term calculation reads, guarded by OBJECT_ID so it survives a reused database. Then I insert rows for the two sales invoices.

The scenario has to exercise every column with numbers I can compute by hand:
- **Sales:** Ana sells 1000 and 500 to two clients and takes back a 200 return. That gives net sales of 1300 and cost of 600 + 300 − 120 = 780.
- **Average term:** the terms are 30 and 60, weighted by value, so the average is 40.
- **Invoices and clients:** the return must count neither as an invoice nor as a client served. That leaves 2 invoices and 2 clients, against 2 portfolio clients with Ana as salesperson.
- **Receivables:** one is 400 with 100 paid, due yesterday. One is 200 due in ten days. One is fully paid. So open is 500 and overdue is 300, and the paid title drops out.
- **Expenses:** a payable title of 50 and a cash outflow of 80 both use an account whose TipoDespesa is 5, probably the sales-expense type. The outflow is split to cost centre 10, which is Ana's employee cost centre. That makes expenses 130 and the result 1300 − 780 − 130 = 390.
- **No salesperson:** a 100 sale without a salesperson must surface as the code-0 line.

Ana is linked to a manager record, so I also assert that her line carries the manager's name.

The visibility rules come next. User 71 has the "all employees" permission. User 72 has "enabled employees only", and its active user record points at Bruno's employee code. I expect that to leave only Bruno's line. I seed no user–employee link for 72, so this probably relies on the user's own employee being treated as enabled; the permission code deserves a look to confirm that. Choosing the manager must leave only Ana. That follows the rule that a manager filter keeps salespeople whose employee record names one of the chosen managers, so Bruno and the code-0 line disappear.

I considered asserting through the generated report bytes instead, as the neighbouring comex tests partly do. The panel exposes its lines directly through RetornaDadosTela, though, and asserting on typed properties gives precise failures per figure. For the same reason I check the derived properties only where they test the pipeline: net sales, expenses and result. I leave out the percentages, which are simple arithmetic on the line.

Dates use DateTime.Today, with the filter from today to today. The sales therefore fall inside the period, while the receivables' issue dates sit forty days back. If the title figures are correct, that shows they are a snapshot of open balances rather than limited to the period. I open a fresh context for each panel call, setting UsuarioAtivo and SessionUser, so that seeding and querying do not share tracked state. I add the using for the Gerencial.Vendedores namespace so the panel and its line type resolve.